FreeCell is being added beside Solitaire, and it needs the same 52-card ids and rank, suit and colour rules. Right now those card facts live inside the Solitaire game class, so any other game would depend on Solitaire's rules engine just for the card count. Card identity should stand on its own so several card games can share it.

Right now the Solitaire view sizes its per-card arrays, cardViews and cardImages, from SolitaireGame.CardCount. It also uses that constant to bound the loop that creates one Image per card under the Cards rect. FreeCellGame uses the same card ids and needs the card count and the ranks per suit. It should not reach into SolitaireGame for them. So I am moving card identity into a small static SolitaireCard class with Count, RanksPerSuit, GetRank, GetSuit and IsRed. I am keeping the ids in the theme's face order, so the existing sprites still line up.

In this view the switch is mechanical. Both arrays and the creation loop read SolitaireCard.Count, and the behaviour stays the same with 52 cards. I still need to check whether SolitaireGame keeps a CardCount alias. If it does not, every other caller needs the same update. Tests should pin down the id mapping: 0 is the ace of clubs, 13 the ace of diamonds (red), and 51 the king of spades. They should also check that a deal fills the tableau with 28 cards and leaves 24 in the stock.